The method data tab view keeps its subscription to IsSelected changes for as long as the view object exists, even after it leaves the visual tree. This probably keeps closed tabs alive and firing handlers. The subscription should be active only while the view is loaded.

Right now the constructor calls AddValueChanged on the DependencyPropertyDescriptor for IsSelectedProperty once and never removes it. A value-changed subscription through DependencyPropertyDescriptor is known to hold a strong reference to the target. So every MethodDataTabView created probably stays reachable after its tab is closed, and IsSelectedChanged can still run on views that are no longer shown. The fix is to tie the subscription to the view's lifetime. I subscribe in a Loaded handler and unsubscribe in an Unloaded handler. Loaded can fire several times, for example when a tab is re-templated or re-shown, so I call RemoveValueChanged before AddValueChanged. That keeps exactly one subscription at a time. I keep the descriptor in a local captured by both lambdas.

I leave the PropertyChangedEventManager registration alone, since it is already a weak event. One edge case is an IsSelected change that happens before the first Loaded. It will no longer call IsSelectedChanged, so whether initial selection still loads formulas needs a look. A test should check that the handler fires while loaded, does not fire after unload, and fires only once after a second load.